The two constructors of this binding class, the parameterless one and the one taking a Parcel, do not compile. The Java peer's handle must still be attached between starting and finishing the Java instance creation. That way the peer is registered before the Java constructor can call back into managed overrides, and the class can be built and instantiated from C#.

Both constructors call StartCreateInstance, then attach the handle, then call FinishCreateInstance. They attach the handle with ((global::Java.Lang.Object)this).SetHandle(...). SetHandle is a protected member of Java.Lang.Object. C# lets a derived class reach a protected member only through a reference of its own type or a type derived from it, not through a qualifier typed as the base class. So the cast turns a legal call into an access error (CS1540). The fix is to call SetHandle unqualified, through the implicit this. That keeps the same overload and the same JniHandleOwnership.TransferLocalRef, and leaves the Start/SetHandle/Finish order alone, which is the point of the surrounding comment.

The other cast in the Parcel constructor, ((global::Java.Lang.Object)@in).Handle, stays. Handle is public, so the qualifier causes no access problem there. The null-parcel path also stays as it is: a null parcel is passed to Java as IntPtr.Zero. Other constructors in the project probably use the same cast pattern and still need a look. A test should confirm that the class compiles and that each constructor yields an instance with a non-zero Handle. It should also check that passing a null parcel reaches Java as a null reference instead of failing in managed code.